Mission choice for a region derives a warlord from the starter warlord whenever none is recorded. The starter can change, for example after restored purchases, so missions may suit a different faction than the region's real warlord. Missions should follow the warlord fixed at unlock.

Right now ChooseNewMission reads the region's warlord from GameState. When that is null, it asks MapManager.GetStarterWarlord for one. It then picks the next non-DevOnly mission after the current one, wrapping round, that suits that warlord's faction. The starter warlord is not stable. Owning a DLC such as the sand kings one can change it from dead_captain to sand_king. So a region without a recorded warlord gets missions for whoever the starter happens to be at that moment. That may not match the warlord the player actually meets.

I will drop the fallback, rely on the warlord being set when the region is unlocked, and update the summary comment to say so. I still need to check that every unlock path records a warlord, including tutorial and free DLC unlocks. Otherwise GetWarlordInfo(null) would fail. A test should unlock a region and confirm the chosen mission suits the recorded warlord's faction.